Two material strength classes each keep their own private copy of the helper that builds a block-model-aware double parameter. The copies are written differently: one casts StagedProject directly, the other uses an "as" cast. Each also carries only part of the explanatory comment. They should share one definition in their common base class, so block model parameter behaviour stays consistent and is maintained in one place.

Right now two derived classes each have a private CreateBlockModelProperty(name, dataType). Each returns a DynamicProperty<double> with four metadata entries: a DescriptionMeta, a BlockModelProviderMeta that lazily reads TempBlockModelStrengthFunction?.BlockModelNew?.TryGetDataType<double>(dataType) from the material's SlideProject, a BlockModelParamExistsMeta that calls IsBlockModelParameterEnabled, and a UseBlockModelParamMeta starting at false. The behaviour matches, but one copy uses a hard cast and the other uses "as", and their comments differ. The base class already has block-model helpers that call IsBlockModelParameterEnabled, so that is the natural place for a single protected version. I'll keep the "as" form, which matches the copy already written as an object initializer, and merge both comments: lazy reads, null-conditionals for a missing block model, and the need for the material to belong to a SlideProject.

The base file needs using directives for System.Collections.Generic and LORRAVIA.PropertyDefinitions. The "as" cast gives a NullReferenceException rather than an InvalidCastException when the project is not a SlideProject. That only changes things for the hard-cast subclass, and only in that odd case. Tests should check that properties from both subclasses start with useBlockModelParam false. They should also check that the provider returns null when no block model is loaded, and that it picks up a block model loaded after construction.